The doc comments on the genisys-rfl records and their shared block helper are sprinkled with work-item tags like "(W2.4)" and "(W2.11)". These references mean nothing to readers of the code. They should be taken out so the comments state their rules on their own terms.

The summary on GenisysReport opens with "genisys-rfl (W2.4)" and ties the Error field's meaning to "(W2.11)". The same W2.11 tag turns up in GenisysTones and in several comments in GenisysBlock: on the boolean-is-not-a-count rule, on Read's malformed-only reporting, and on the duplicate-name rule above Unique. Each sentence already says what the rule is, so the tag adds only a pointer into some outside tracking scheme. Anyone reading the source can't follow that pointer, and it will go stale.

I am deleting the tags rather than expanding them into prose, because the surrounding text already carries the meaning. Where the tag opened a sentence, as in the Unique comment, I capitalize the next word. Where it sat mid-sentence, I close up the punctuation so the text still reads cleanly. This is comments only. No behaviour or accepted shape changes, so no test is affected. A quick search for other "W2." tags in the project is still worth doing.